The authentication-response test grades the wrong assertions: it checks indexes 0 and 2 rather than the two responses, so with exactly two assertions the second response is never graded. Results also overwrite each other, so a failing response or signature comparison can be hidden by a later one. Both responses should be graded, and any FAIL should decide the verdict.

Inside the loop over assersionMsgs, the condition j == 0 || j == 2 counts responseIndex as responses 1 and 2. So the third assertion is treated as response 2. When there are exactly two assertions, index 1 is skipped and only the first response is graded. The intent is plainly the first two entries, so I'm changing the test to j < 2. That grades indexes 0 and 1 and still ignores anything past them. With a single assertion, only response 1 is graded, as before.

The second issue is how the verdict is combined. Each graded response, and each CompareSignatures call for 'r' and 's' on itest5, currently overwrites the result, so the last check decides it. I want FAIL to be sticky: once itest5 or the response verdict is FAIL, a later PASS must not clear it. The place where the result is set probably needs that guard, and I need to confirm that every path goes through it. Anding the returned flags would be a less general fix. The comments need rewording to match.

Tests should cover a FAIL in the second of two assertions, and an 'r' mismatch followed by an 's' match, each ending as FAIL.